Saving an edited news item fails when its content contains HTML markup, such as the paragraphs a rich-text editor produces. Admins should be able to save formatted content through the news edit form, with the updated title showing on the public news page afterwards.

The POST Edit action in the news controller takes a NewsModels bound from the form and carries only HttpPost and SessionExpireFilter. ASP.NET's request validation probably rejects a posted value such as "<p>c</p>" during model binding, before the action's try block runs, so the save never happens. Our existing edit test posts plain "c" as newsContent, which is why it never caught this.

I plan to turn input validation off for this one action with ValidateInput(false). Marking the NewsModels content property with AllowHtml would be narrower. I prefer the action-level attribute because intro and content may both carry editor markup, and it leaves the model alone. The Create action probably has the same problem and still needs a look. In the test, I'll post "<p>c</p>" as newsContent and keep asserting that the new title appears in an h2 on /Home/News. That way a save rejected because of markup fails the test.